The read window's "save attachments to CORE" button has two faults. When two selected attachments share a file name, both copies are written to the same temp path, so one overwrites the other and the wrong content gets uploaded. Also, if saving throws, the command stays marked as executing and later clicks are blocked. Same-named attachments should be saved separately, and a failed save should leave the button usable.

Right now OnAction writes each attachment to Path.Combine(temp_dir, Path.GetFileName(fn_original)). Two attachments with the same name therefore go to one file, and the second overwrites the first before upload. I put Path.GetRandomFileName() and an underscore in front of the stripped name. The name on disk becomes unique, and I keep GetFileName so any directory part is still removed. Upload and display use originalFileNameList, so the user probably still sees the real name. I still need to check that nothing reads the name back from the temp path. The comments about the shared temp folder need the same update.

The other fault is the catch block that rethrows. OnAction is async void, so the exception never reaches the ribbon caller, and IsExecuting stays true. I clear IsExecuting in the catch and drop the exception, which matches what the summary says the base class does. A test should attach a second file with the same name as an existing attachment. It should select both in the inspector and check that each temp path holds its own content. The explorer save path gets a similar guard, and its test checks that a save which fails on a calendar item still allows the next save.